The plan-charge dialog and its view models are moving from the old cost-charge data service to the member-level data service, but that service cannot yet support them. It does not expose the bound charge model, a privilege model or the plan lists the view models read. It also offers no way to order a chosen plan through WeChat, Alipay phone or Alipay web and get back the pay address that the dialog shows as a QR code. Without this, users cannot pick a plan and pay for it from the new dialog.

Today MemLevelDataService only starts an asynchronous request and, in its bind step, builds a CostChargeModel, fills model.PlusItems from the returned rows and stores it in dataItem. The view models now hold a MemLevelDataService where they used to hold CostChargeDataService. They read CostChargeModel and ChargePrivilegeModel through it on every get. PlusChargeViewModel also needs to turn a selected PLusItem into a pay address. None of that exists on this service, so I add it here.

I expose CostChargeModel as a read-only view of dataItem. In the bind step I fill the plan list from a copy of model.PlusItems, and I set the continued and limited-time lists to empty lists because the service names no such plans. I also build ChargePrivilegeModel from model.MemberShipLevel, passing null for its first argument. These values stay null until the bind step runs, so callers must not read them earlier. For payment I add one method that takes the plan's id, its cost as a string and the pay mode. It parses the cost with the invariant culture so a decimal point is read the same on any locale, and parses the id as an int. It then calls IAlipayService through ServiceHelperBase: WeiXin goes to PlusWxPayByModel, AliPayPhone to PlusAliPayByModel, and any other kind falls through to PlusWebPayByModel, which also takes UserConfig.UserName. I keep the remote call in the service rather than in the view model, so the view models stay free of client plumbing. The method returns the address, or null if the service gives none, and the caller returns early on an empty result. An id or cost that does not parse throws rather than being swallowed.

Tests should pin down that binding copies PlusItems into the plan list and leaves the other two lists empty. They should check that each pay mode reaches the matching service call. They should also check that a cost such as "12.5" parses the same under a comma-decimal culture.